The Office MOC client's SaveOfficeMocDocument takes an untyped object, returns Task<object>, and sends the documents as a GET query string. Saving Office MOC documents should post a typed list of document details in the request body and return a typed update response listing the saved documents.

Right now the interface method SaveOfficeMocDocument takes `object value, bool value2` and returns `Task<object>`, and its doc comment says GET. The implementation calls `Get<object>` with both arguments packed into the query string through `QueryString.Value`. A list of document details can't travel sensibly that way, and callers get back an untyped object they have to cast. The typing is wrong on both ends.

I'll make the signature take `List<OfficeMocDocumentDetail>` and return `UpdateResponse<List<OfficeMocDocumentDetail>>`. That needs a using for `EvraTo.Contracts.Custom.Document`. The implementation will use `PostAsJSon` with the list as the body and only `value2` in the query string, which is the same shape `OfficeImplementChangeRequest` and `SaveEnvironmentDocument` already use. The doc comment changes to POST.

Existing callers that pass or cast `object` will break at compile time and still need a look. It is also worth confirming that the server action really binds a POST body and returns this response shape. A test should check the URL, that the body is the serialized list, that `value2` is in the query string, and that the response deserializes.